When a saved extension maximum is out of range, the settings fallback gets its value of 60 minutes from an unrelated days-ahead setting. It only works by coincidence. The fallback should state its own 60-minute default, so that changing the exception window later cannot quietly alter the extension limit.

In the settings validation, if ExtMaxMinutes is not one of the MaxChoices entries, it is reset to ExceptionDaysAhead. A comment admits this only works because ExceptionDaysAhead happens to be 60, which is also a valid MaxChoices entry. The two values mean different things: one is a count of days for how far ahead exception dates are kept, the other is a number of minutes. If someone tunes the exception window, the fallback could become a value outside MaxChoices. The validation would then leave ExtMaxMinutes invalid after it has run.

I'll write the fallback as a literal 60, in the same style as the neighbouring ExtPerDay = 2 and EndTime = "18:00" defaults, and drop the explanatory comment because nothing is coincidental any more. Another option is picking an element of MaxChoices by index, but that would depend on how the list is ordered. A test should load settings with an invalid ExtMaxMinutes and assert it becomes 60. I should also check that 60 really is in MaxChoices.